The lot card code no longer matches the names the shared EstroAF framework now uses for card entity states and query parameter types, and sibling classes have the same problem. The project needs to build against the current framework, and the lot card must behave as before. A new lot entered with "<Da Assegnare>" should still receive a generated code. Automatic lot handling should still apply on insert, and duplicate lot codes should still be caught on both insert and edit.

In this class, three places test `Entity.EntityState == CardEntityState.Insert`. The first replaces the "<Da Assegnare>" placeholder with a code from `NumerazioneLottiMatricoleDataLayer` before `base.Update`. The second is `ImpostaLottiAutomatici`. The third is the duplicate check that queries `MAGAnagraficaLotti` by `CodArt` and `CodLotto`. That duplicate check already uses `CardEntityState.Modified` in its else branch, which tells me the framework names the pair Added/Modified. So `Insert` is the odd one out. The matricole and articoli classes carry other stale spellings too: Inserting, Updating and Editing. The fix is to use the framework's state name, not an alias or a helper, so every card compares against the same members.

The `Articolo` and `Lotto` parameters are declared as `DataType.Char`. I switch them to `DataType.String`, the same switch the other data layers need. One thing still needs a look: whether the provider maps String to a variable-length type, and whether that affects equality against the code columns. On SQL Server, trailing-space padding probably does not matter for `=`. The same renames are needed in the sibling classes and in the magazzino import. That includes the row `EntityState` and `DataType.Integer`.

A test should pin down four things. A new lot with the placeholder gets a generated code and a matching description. The automatic-lot logic runs only for newly added cards. An insert with an existing article and lot pair is flagged as a duplicate. The modify path keeps its current behaviour.